Several component report classes don't compile. They call the shared summary helpers with argument names that don't exist, such as important, showEnableDisable and isEnergy. Duty summaries should also be callable without spelling out the flag, and design-pressure-drop summaries without a loop direction string. That way the reports build again and stay simple to write.

SummariseSizedVariable requires a third bool, notDuty, and SummariseDesignPressureDrop requires a displayedLoopString. The report classes (SteamHumidifierReport, SprayHumidifierReport, WaterSourceChillerReport, WaterToWaterHeatPumpReport) pass named arguments like important: or showEnableDisable: that match no parameter, so they fail to compile. I'm fixing those call sites to use notDuty:, and turnIntoKWH: for SummariseAnnualResult. Renaming the parameters to fit the callers would spread unclear names into the helper, so I'm changing the callers instead.

In the helper file I'm giving notDuty a default of false, since duty is the common case. I'm giving displayedLoopString a default of "" so callers with no loop direction can omit it. Existing positional callers keep their behaviour. I still need to check how an empty loop string affects the key text SummariseDesignPressureDrop builds. A test should pin down that omitting the flag produces the same output as passing false explicitly. It should also check the pressure-drop key when no loop string is given.